Stock-account queries built over the accounted-stock source fail or misbehave. The final accounts' conditions refer to location and section through ItRefDet, but that name does not exist when the source is the accounted stock, whose rows come from BillSum. Those conditions need to work against this source too.

Right now the `from` helper builds " FROM src", then inner joins ItAll and ItMast on the source alias's ItmastId and left joins LocSec on the alias's LocId. It does this the same way for every source. When src is AC, the row columns come from BillSum. The account conditions written for the final accounts reference ItRefDet.LocId and ItRefDet.SecId, and with this source nothing in the FROM clause carries that name. I don't want to rewrite every condition per source.

My plan is to add a lateral derived table named ItRefDet only when src == AC. It selects BillSum.LocId and BillSum.SecId, so each accounted row also exposes those columns under the expected name. A cross join lateral of a single-row select keeps the row count unchanged. Other sources get an empty string and stay exactly as they are.

I still need to check that AC's alias really is BillSum. I also need to confirm that the database supports CROSS JOIN LATERAL.

A test should run a final-account condition on ItRefDet.LocId against AC. It should confirm the totals match an equivalent filter on BillSum.